The job editor has three problems. First, part cards only refresh when a part's state or quantity changes, so other edits to a job part stay stale until the editor is reopened. Second, the header editor works directly on the active job, so changes made and then cancelled still leak into the job on screen. Third, during a CAD export the status bar text does not update, which makes the app look frozen. Cards should always show current data, cancelling the header editor should discard its edits, and export progress should be visible as it happens.

When the part list is refreshed, each JobPartElement is matched to its fresh part by EntryId. The card's Jobpart is replaced only when `Part.State` or `Quantity` differs, so any other change never reaches the card. I could add more fields to that comparison, but the list would keep drifting from the model. Comparing the serialized forms of the fresh and current part covers every field and only reassigns cards that really changed. It costs two serializations per card, which should be fine for a job's part count. A test should change some field other than state or quantity and check that the card picks it up, and also check that an unchanged part keeps its card data untouched.

ButtonEditHeader_Click passes `DataHub.ActiveJob` straight into JobHeaderEditor, so edits land on the live object even when the user cancels. I'll pass a deep copy made by serializing and deserializing, with a comment that saving makes the copy the active job. On save, the callback already rebuilds the JobEditor from `DataHub.ActiveJob.JobId`. I still need to confirm that the editor's save path actually makes the copy the active job. Otherwise saved edits would vanish.

CadProgress reports `ActionText` to MainWindow on every PropertyChanged event. The export runs on the UI thread, so the status text is never drawn until the export finishes. Moving the export off the UI thread would be a bigger change. Instead, after each report I'll call `Dispatcher.Invoke` with an empty action at ApplicationIdle priority, so the pending render runs before the export continues. This needs `System.Windows.Threading`. It also slows frequent progress updates a little, which is acceptable here.